The SoundController class keeps the two GameObjects holding the music and sound AudioSources in private fields whose names are misspelled ("auidio" instead of "audio"). The typo appears in Start, SoundOff and SoundOn, so it is repeated on every line that looks up the sources. It makes the code harder to read and to search, since searching for "audio" next to the AudioSource fields does not match these names. The fields should be spelled correctly everywhere they appear. Nothing about how sound is found, muted or unmuted should change.

Right now SoundController declares two private GameObject fields spelled _auidioObjectM and _auidioObjectS. Start, SoundOff and SoundOn each fill them with GameObject.Find using "Audio Music Src" and "Audio Sound Src", then read an AudioSource from each into _audioM and _audioS. The AudioSource fields are spelled correctly, so the GameObject fields stand out as a typo right beside them.

The fix is a plain rename to _audioObjectM and _audioObjectS, applied to the declaration and to every use in the three methods. Both fields are private and have no serialization attribute, so no other script should reference them. Unity would not serialize them either, so renaming them should not drop any Inspector values or affect scenes or prefabs. A project-wide search for the old spelling is still worth doing before I finish, to be sure nothing else uses it.

I'm keeping this to the rename only. The same four lookup lines are repeated in all three methods, and it would be tempting to pull them into a helper or cache the sources once in Start. Doing that would change when GameObject.Find runs, which could matter if the audio objects are created or replaced between calls. It is a separate decision. The object-name strings, the 0.7f and 0.0f volumes, the PlayerPrefs "Volume" key and its values, and the onBut/offBut toggling all stay exactly as they are. The comments about name-based lookup and the muted value still hold.

No behavior changes, so there is no new logic to test. The useful check is that the script compiles with no leftover reference to the old names. Beyond that, entering a scene with "Volume" at 0 should still set both sources to 0.7, and SoundOff then SoundOn should still store 1, set the volumes to 0 and back to 0.7, and swap the buttons as before.